The closure adapters in ClosureAdapters call into the cursor and its targets through single-letter members. A(), a, B, b, C and c are used to fetch the cursor's area and to add or remove handlers for the attached, moved and detached events. Reading a call like this.Target.b(handler) tells nobody which event is meant or whether a handler is being added or removed, and a wrong pairing is easy to miss. The members these adapters depend on should carry descriptive names, so the adapter code says plainly what it does and is safe to maintain.

Every adapter in this file reaches into the cursor or target through opaque members. The hit-test path calls cursor.A() and wraps the result in Box.FromRectangleF, both before checking context.Matches and before querying this.Owner.inner with ItemComparer.Vertical. The handler adapters each override Invoke(EventHandler<EventArgs>) and forward to Target.A, a, B, b, C or c, then return null. The pattern is consistent: uppercase adds a handler, lowercase removes one, and the letters A, B and C correspond to attached, moved and detached. None of that is visible at the call site. It only follows from knowing the target type.

The cost is that a reader cannot tell an add from a remove by name. They also cannot tell whether an adapter is subscribing to the right event. Adapters come in add/remove pairs, and the same trio appears twice, probably once per target type. Any slip, such as an add adapter calling the lowercase member, would look perfectly ordinary. Descriptive names make that kind of mistake obvious on sight.

I'm renaming on the declaring side and updating the callers here:
- A() on the cursor becomes GetArea().
- A and a become AddAttachedHandler and RemoveAttachedHandler.
- B and b become AddMovedHandler and RemoveMovedHandler.
- C and c become AddDetachedHandler and RemoveDetachedHandler.

I considered writing wrapper methods with good names that delegate to the old letters. That would keep both names alive and leave the short ones free for new callers, so a real rename is cleaner. I also considered replacing the adapter classes with C# event syntax. That would reshape the adapters themselves, which go beyond naming, so I'm leaving their structure alone. Each adapter still returns null as its Unit result, and the hit-test logic is untouched apart from the name of the area accessor.

The main risk is mapping a letter to the wrong meaning. Before renaming, I need to confirm on the declaring types that A/a really touch the attached-handler list, B/b the moved list, and C/c the detached list. I also need to confirm that uppercase is the add and lowercase the remove in every case, rather than trusting the pattern alone. Since the same letters appear on what are probably two different target types, I have to check each type separately. I also need to confirm that cursor.A() returns the rectangle Box.FromRectangleF expects, and not some other rectangle.

Beyond this file, the declarations on the cursor and target types must be renamed. Any other callers of those members elsewhere in the project need updating too, and the compiler will flag them. Interfaces or overrides that declare these members have to change in step. Any reflection or serialization that refers to the members by name also still needs a check.

Tests should pin down behaviour that stays the same. For each target type, invoking the add adapter and then raising the corresponding event should call the handler. Invoking the remove adapter should stop further calls. Adding a handler for one event must not cause it to fire for the other two. For the hit-test path, a cursor whose area matches the context should return early. A cursor that misses the context should still query the inner index with its area and proceed to FindMatchingNode.